Starting the mail store on a brand-new database file fails. The store assumes its tables already exist, so a fresh install, or a profile that has been wiped, cannot be opened at all. Making a backup from the app also fails, so users get no copy of their mail. A new database should come up with every table it needs. Deleting an account or folder should also delete what belongs to it. A backup should produce a complete, openable copy of the database that a later restore can recognise as the current layout.

Right now the constructor opens the connection, switches to WAL with synchronous=NORMAL, and goes straight to AddColumnIfMissing on accounts. After that come the servertrash backfill, the oauth column and PrepareContacts. Nothing in that path creates accounts, folders, messages or the other core tables. On an empty file the first ALTER has nothing to alter, and everything after it breaks. The backup path deletes any existing target and then runs Exec("BACKUP TO @p"). That is not a statement SQLite understands, so the backup throws every time.

For the schema, I'm adding a CreateSchema step that runs right after the pragmas and before the column upgrades. Every table and index statement uses IF NOT EXISTS, so those do nothing on an existing database and build the full layout on a new one. The tables are settings, accounts, folders, messages with its two indexes, message_raw, an fts5 message_fts, seen, pending_ops, rules and templates. The order matters. The accounts table I create leaves out servertrash and oauth, and the existing AddColumnIfMissing calls add those straight afterwards. That keeps one upgrade path for old and new files. On a new file the backfill then runs against an empty accounts table, which is harmless. The step ends by setting user_version to 4, and that number marks this layout. The restore side probably compares against that value, and I still need to check that it expects exactly 4.

The tables rely on ON DELETE CASCADE. Folders, pending_ops and rules hang off accounts, messages and seen hang off folders, and message_raw hangs off messages. SQLite only enforces foreign keys when PRAGMA foreign_keys=ON is set on the connection, so I set it next to the other pragmas. Without it, deleting an account would leave orphaned folders and messages. messages.account_id and rules.folder_id stay plain integers with no reference. rules.folder_id defaults to 0, which could not satisfy a foreign key.

For the backup, VACUUM INTO with a parameter would keep the change to one SQL statement, much like the existing Exec call. I'd rather use the connection's BackupDatabase into a second SqliteConnection. The online backup API is the library's direct route, it copies a consistent snapshot of a WAL database, and there is no path string to push through SQL. I open the target with Pooling=false. A pooled connection would keep the file handle alive after the using block ends, and the user may want to move or copy the file right away. I keep the File.Delete beforehand and the lock on gate so the backup does not run alongside writes through the same connection.

Some edge cases need a look. The trigram tokenizer for message_fts needs a SQLite build recent enough to support it, so I need to confirm the bundled library has it. Otherwise a new database fails at that line. Turning foreign keys on also applies to existing databases. If an older file already holds orphaned rows, later deletes still work, but any code that inserts children before their parents would now fail. I need to check the insert order in the rest of the store. PrepareContacts presumably creates its own table, so contacts stays out of CreateSchema. The Template, Folder and Contact model classes are being added alongside this, and their fields should line up with the columns.

A test should open a store on a fresh temporary path and check four things. The constructor succeeds, each table exists including the servertrash and oauth columns, and user_version reads 4. Deleting an account should remove its folders, messages, message_raw rows and seen rows. Another test should back up into a path that already exists, open the result separately, and find the same rows and user_version. Reopening an existing database should leave its data untouched.